Decoding a realtime-data packet converts each roll, pitch and yaw angle (actual and target) to degrees with a hand-typed magic number, copied six times. That is hard to read and easy to get wrong. It also can drift from how angles are handled elsewhere in the protocol code. Angle conversion should follow one shared definition, so every use stays consistent and a correction only has to be made once.

Right now AnalyzeRealtimeDataPacket unpacks the packet into SBGC_cmd_realtime_data with BytesToStruct. It then multiplies each of ANGLE_ROLL, ANGLE_PITCH, ANGLE_YAW and RC_ANGLE_ROLL/PITCH/YAW by the literal 0.02197265625 and casts the result to float. That factor is the degrees-per-unit scale of the controller's angle encoding. Writing it inline six times hides what it means, and a typo in any one copy would quietly skew a single axis. Other places in the project that turn raw angles into degrees, or degrees back into raw units, probably repeat the same or the inverse constant. So I want a single conversion on BGCProtocol, next to BytesToStruct and the packet structs, where the protocol's unit definitions belong. I'd rather not use a private local constant in this class, because other callers could not share it.

The helper has to give exactly the current result: the raw value times 0.02197265625, returned as a double. The float cast stays at the call site, so the stored values keep the same bits. The struct fields are probably signed integers, so negative angles have to scale through the same way, with no clamping or wrapping added. CUR_Profile_ID is assigned as before. I still need to search the rest of the project for other copies of the literal and for the reverse degree-to-angle conversion, and switch them over too. A unit test should pin known raw values, including zero, a negative value, and the limits of the field type, to the same degree values the old inline expression produced.